When reading audio settings for every channel, a failure partway through (such as an exception from the device) leaves the shared connection pointed at whatever channel was last queried. Later calls then target the wrong channel. The original channel selection should always be restored, even when a read fails.

The code saves the current channel in channelBKP. It then loops over channelNum channels, sets _conString.channel to each one and calls AudioSettings.Get(). After the loop it puts channelBKP back. If AudioSettings.Get() throws on any channel, the restore line never runs. _conString stays on that channel, and every later operation that relies on _conString.channel quietly addresses the wrong channel. I want to wrap the loop in try/finally so the restore runs on both the normal path and the exception path. The exception still propagates unchanged, so callers see the same error they do today. I am not catching and swallowing errors inside the loop, because that would hide device failures and leave partially filled entries in aos.

The NotSupportedException check runs before the channel is ever changed, so it can stay outside the try. Other places in this class probably use the same save-and-restore pattern on _conString.channel, and those need a look too. A test should make Get() throw on a middle channel and then assert two things: _conString.channel equals its original value, and the exception still reaches the caller.